The PDF export no longer builds against the newer PDFsharp release we are moving to. The page header factory relies on font style and image conversions that the library no longer offers. Header creation needs to compile again and behave as before: the bold title font is kept, the application and company logos still appear in the header, and a page with no logo set still renders without one.

Right now the header factory declares its title style as an XFontStyle and fills ApplicationImage and CompanyImage by casting the PageData images straight to XImage. That cast depended on the library turning a System.Drawing.Image into an XImage implicitly, and the newer PDFsharp provides neither that conversion nor the old XFontStyle enum. The font part is mechanical: TitleFontStyle becomes XFontStyleEx.Bold, the same switch made across the defaults, the string defaults and the header class. The related colour and time-mode changes live in other files.

For the images, I write each logo to a MemoryStream as PNG, rewind the stream and hand it to XImage.FromStream. I pick PNG because it is lossless and keeps transparency. A null logo has to stay null, because a header without a company or application image is a valid case and saving a null image would throw. I leave the stream undisposed on purpose, since the XImage probably still reads from it after creation. The callers of the image properties still need a look to confirm they handle a null XImage. A test should check two things: a header built with both images set gets non-null XImages with the source pixel dimensions, and a header built with null images gets null for both, with no exception.